The code still imports namespaces that no longer match the reorganized shared libraries. These are the old `GarsaVoShell.Common` names and the `StringConversionBase` sub-namespaces such as `Units` and `StringConversionModes`. As a result the Ventsim import code and its neighbours do not build against the current layout. It needs to compile cleanly again.

This file pulls in `BRASAREX.GarsaVoShell.Common` and its `Annotations`, `Bulkheads` and `Exceptions` children. It also imports `StringConversionBase.Units` and `StringConversionBase.StringConversionModes` separately. The common library now seems to live under `BRASAREX.WelmeRen.Common`, and other files already reference it. The string-conversion types are probably now declared directly in `BRASAREX.CadIntegration.UI.StringConversionBase`, so those sub-namespace imports stop resolving. I'll point the usings at `StringConversionBase`, `WelmeRen.Common` and `WelmeRen.Common.Annotations`.

I'm dropping `Bulkheads` and `Exceptions` instead of mapping them to WelmeRen equivalents. I'm assuming nothing here still needs them. That needs a look: if some type came from there, the build will say so, and I'd add the matching WelmeRen namespace. The same rename has to go through every other file still importing GarsaVoShell or the StringConversionBase sub-namespaces. The main check is a full solution build with no unresolved types. Existing tests on the Ventsim import should still pass, because nothing about behaviour changes.